Several Turkish comments in the skill effect controller are garbled: letters like ı, ş and ğ appear as ý, þ and ð. This happens because the text was saved in a Turkish code page but is now read as Western Latin. The comments above the healing and thunder sound branches are hard to read and look broken in editors and diffs. The same damage appears in other source files. The comments should read as proper Turkish in UTF-8 so that maintainers can understand them. Game behaviour must not change at all.

In SkillBuyuEfektiKontrol, two comments are damaged. One sits above the healing-skill branch that plays OzelSaldiri_1_Sesleri[0] on the matching slot's audio source. The other sits above the thunder-storm branch that plays OzelSaldiri_2_Sesleri[0]. Neither comment affects the code. Both contain characters such as ý, þ and ç next to each other, which is the usual sign of text written in Windows-1254 and later read as Windows-1252 or Latin-1. Each wrong character maps one-to-one to a Turkish letter: ý is ı, þ is ş, ð is ğ. The correct fix is to put back the intended letters, for example "basılınca", "eriş" and "çıkarır".

I will correct the characters by hand and save the file as UTF-8. I will not re-convert the whole file automatically. A blanket code-page conversion could also change characters that are already correct. The English comments and the already-correct ç and ü show that part of the file is fine, so converting the file as if it were entirely Windows-1254 could double-encode those. Editing only the broken comment text keeps the risk low. It also leaves the code tokens, the string literals such as "spellButtonHealing" and "spellButtonThunderStorm", and the slot logic exactly as they are.

The only edge case is making sure no code or string literal contains these characters. The lines around the comments are plain ASCII identifiers and ASCII literals, so the compiled result should be identical. Unity reads the .cs files as text. Saving them as UTF-8, with or without a BOM, should not affect compilation, but I still need to check that the project's editor settings do not write the files back in the old code page.

The same damage exists in PlayerDataManager and in AchievementsManager, on the repeated reward-claim comment. I am fixing those in the same pass so the codebase uses one consistent encoding. The project probably has more affected files, which still need a search for ý, þ and ð. No behavioural test applies. The check is that the project compiles, that the fixed comments read as correct Turkish in UTF-8, and that nothing outside comment text has changed.